SaveChangeAll never saves anything: any call to it fails with a stack overflow instead of creating, updating or deleting rows. It should save the rows in the given table metadata for the requested action, so callers using this generic save path actually get their changes.

Today SaveChangeAll only calls itself with the same ActionMode, meta, paramType and _validatorMessage. It has no base case, so it recurses until the stack overflows. There is no other overload with this signature to hand off to, so the method needs a real body. The table-level save already exists on ServiceDataOperation. I create one in the servicedataOperation field and Init it with the instance, package_name and table_name from meta, user "admin", "A" and "en". Then I map ActionMode onto the argument slots of SaveChange. Create sends meta.rows as the new rows. Update sends meta.keys in both key slots and meta.rows as the changed values. Delete sends meta.rows as the rows to remove. The call uses SequenceAction.Default and false, and its result becomes _validatorMessage.

Any other action mode leaves every slot null, which probably makes SaveChange do nothing. paramType stays unused. I should check whether SaveChange expects old and new keys to differ on Update. A test should call SaveChangeAll once per mode against a seeded test database and check that the call returns, that _validatorMessage reports success, and that the table holds the expected rows afterwards.